The Google image lookup helpers are misnamed. Two private methods carry "Stream" in their names even though they return the page text as a string. One of them, getStreamFromURI, is also easy to confuse with the real stream getter, getStreamFromUri, because the names differ only in letter case. The names should state what each method returns, and they should match the other class that already does the same query.

Today getStreamFromGoogleQuery builds the images.google.ca query URL and hands it to getStreamFromURI. That method calls this.getStreamFromUri to get a Stream. Its doc comment says it reads the whole response as ASCII text in 32-byte chunks and returns null when no response arrives, so its result is a string. That leaves two methods whose names differ only in the casing of "URI" and "Uri", one returning a Stream and one a string. That is a trap for readers and for callers. The sibling class in Dranoro already uses getStringFromUri for this job. I rename getStreamFromURI to getStringFromUri and getStreamFromGoogleQuery to getStringFromGoogleQuery, and leave the query building and reading logic as they are. Renaming the stream getter instead would break more callers and would still leave the string method misnamed.

Both methods are private. The callers in this file are the two query loops that pass the result to getImagesFromHTML and getImageFromHTML, and both need the new name. The other class's getStreamFromGoogleQuery and its call site get the same rename so the two stay consistent. No behavior changes, so a compile plus an existing image lookup passing as before is enough to confirm it.